On the main order screen the version hint never appears when the form is shown, and clicking the save button does nothing: the order isn't saved and the form stays open. Both should work the moment the screen opens, without extra wiring.

In frmPrincipal, ShowVersion sets HintLabel's text to the executing assembly's name and shows it only when ColumnOffsets.GetFlagValue(9700) is non-zero. But nothing subscribes it, so it never runs. SaveOrderAndClose is bound to btnGuardar.Click, yet the button on the form is probably named SaveButton now. If so, the Handles clause points at the wrong control, and clicking the real button does not save, set _exitStatus or close. I'm adding Handles MyBase.Shown to ShowVersion and retargeting the click handler to SaveButton. I'm using Handles clauses instead of AddHandler calls in the constructor, because the sibling handlers in this class and in frmEntradaPedido are moving to that style too.

I still need to check that SaveButton is declared WithEvents, or the clause won't compile. I also want to be sure no AddHandler elsewhere subscribes these same methods, or they would fire twice. A test should show that the hint follows flag 9700 after Shown, and that clicking SaveButton calls GuardarPedido with StringTable entry 1320 and then closes with the MainForm exit status.